The select screen controller and the prefab factories use local names that mislead readers. In the select controller, the ranking grid and each stage entry are called `gridHtml` and `stageHtml`, though nothing here involves HTML. They are NGUI GameObjects. In the game, scene and common factories, every freshly instantiated prefab is called `_testPf`, which makes production code look like leftover test scaffolding. Please give these locals names that say what they hold. This is a readability cleanup only. Prefab names, child paths, labels, sprites, colours and parenting must behave exactly as they do now.

In the select controller, the ranking method finds "Popup/RankScroll/Grid" under the popup and holds it in `gridHtml`. It then parents each ranking profile built by `sf.CreateRankingProfile` under it and resets the profile's scale to one and its position to zero. The stage list method already has a `grid` local. For each `ExcelGameData.StageInfo` it creates a phone entry with `sf.CreateSelectPhone` and keeps it in `stageHtml`. It fills the stage label, name, atlas, sprite and difficulty stars, adds `SelectCharaPhoneView`, tints expert stages, and marks cleared stages. None of this is markup, so the "Html" suffix is just a wrong label. The factories have the same problem. In `GameFactory`, `SceneFactory` and `CommonFactory`, each create method instantiates from `Resources.Load(prePath + _prefabName)` into `_testPf`, usually renames it, and returns it. That name suggests a throwaway test object.

The fix is a pure rename. In the stage loop, `stageHtml` becomes `stageObj`. In the factories, `_testPf` becomes `_prefabObj`, which keeps the leading underscore of its sibling `_prefabName`. For the ranking grid I'll use `grid`, matching the name the stage method already uses for the same kind of object. Giving one concept one name across the controller makes the two methods easier to compare.

I considered larger cleanups. The factory methods repeat the same instantiate-and-rename block, and the select controller calls `FindChild` on "Panel/CharaSprite" twice. Folding those into helpers would change more surface than needed and mix behaviour-sensitive refactoring into a naming pass. I'll keep this to identifiers. That way every string literal, path, colour value and call stays byte-for-byte the same.

The one real hazard is name collision. C# rejects a local that shadows another local in an enclosing or nested scope. So before renaming `gridHtml` to `grid` in the ranking method, I need to check that no other `grid` is declared anywhere in that method. The same goes for `stageObj` inside the stage loop and `_prefabObj` in each factory method. The balloon method in `GameFactory` has `dire` and `miss` branches, and I'll confirm none of them introduces a conflicting local. These are locals, not fields, so Unity serialization and inspector references are unaffected. No scene or prefab asset needs editing. I should also search the project for any remaining `_testPf`, `stageHtml` or `gridHtml` in methods I haven't touched yet, so the cleanup is consistent and doesn't leave a half-renamed factory.

The existing comments stay accurate, since they describe behaviour, not variable names. Balloons keep their "(Clone)" suffix. `CreateSelectMsg` names its object with an order suffix. The `Color(255f,0f,0f)` clamp note still holds. The `{0:D2}` padding comment still gives "chara_05" for charaId 5.

Any test only needs to confirm that behaviour is unchanged. Ranking profiles should end up as children of Popup/RankScroll/Grid with unit scale and zero local position. A stage entry for stage n should show "STAGE n" and a sprite name padded to two digits. Expert stages and later should get the red base colour. The Clear marker should activate only when `progList` holds true for that stage. On the factory side, each created object should carry the expected name, such as "PopupUseItem" or "SelectMsg_2", and balloons should still hide "Kidoku" and "RecvTime" when `dire` is set. If the project compiles and those checks pass, the rename is correct.